The team screen for God Trial FBs has an Introduce panel that nothing fills in for the currently selected FB. It should look the way the FB rows in the chooser do. That means the FB's title and background art, a hint with the number of attempts left (or a red "time is over" message when none remain), and the FB's award items. Players choosing to team up should see the same information they saw when they picked the FB.

FBTeamWidget already has the Introduce panel's widgets (mTitle, mItemBG, mHint, mAwardsTable, mCommonItemPre) and an OnAwardItemLoaded callback that repositions the table, but nothing loads the current FB into them. FBChooseWidget already fills an FB row from GodTrialFBConfig, so I'll use the same approach here. I'll look up the config by GodTrialModel.inst.TeamCurFBId. I'll load the icon and BG with MakePixelPerfect on completion. For the hint I'll use GodTrialModel.inst.GetFBRemainCount: a count above zero shows "god_trial_count_limit" in the white role-name colour with a white border, and zero or less shows "god_trial_time_is_over" in red with a red border. Both branches set the colour, so a reused widget never keeps the wrong one.

I'll put this in its own method instead of copying the code into each caller. I'm not yet sure where it gets called from, so I need to check the widget's refresh path and wire it in there. Because the panel may be refreshed more than once, I'll clear mAwardsTable's children before adding one CommonItem per entry in config.awards. The items are scrollable, clickable, 0.8 scale and show no number. A test should check three things: a refresh does not duplicate award items; the hint switches to the red text exactly when the remaining count reaches zero; and a missing config for TeamCurFBId would throw, so the ID needs to be valid whenever the method runs.